The Lightroom analytics provider is registered with the older module export attribute and reports the `UserAnalytics` compatibility value. The module-registration and compatibility scheme is moving to new names across the product. The provider should stay discoverable and should run in the startup analytics phase under the new scheme.

Right now `LightroomAnalyticsProvider` is exported through `ExportModule(typeof(IAnalyticsProvider))` with a shared creation policy. Its `Compatibility` returns `ProviderCompatibility.UserAnalytics`. The export and compatibility vocabulary is being reworked across the codebase. One validator now reports `ValidatorCompatibility.WhenLoadingItem` instead of `Dop10Compatibility`. The database search providers no longer carry `ExportModule` and keep only `PartCreationPolicy` plus `ISharedModule`. For this class I keep an explicit export, because it isn't an `ISharedModule` and could otherwise silently drop out of composition. So I switch it to `ExportModuleType(typeof(IAnalyticsProvider))` and map its compatibility to `ProviderCompatibility.Startup`. I leave `CreationPolicy.Shared` as it is.

I still need to check that `ExportModuleType` and `ProviderCompatibility.Startup` exist in the shared contracts. I also need to check that `Startup` really gathers what `UserAnalytics` used to, since `GetAnalytics` reads discovery results fresh on each call. A test should resolve the `IAnalyticsProvider` exports, assert that exactly one Lightroom provider comes back as a shared instance, and assert that it reports `Startup`.